The clover print-request endpoint can print receipt lines, but the cash drawer cannot be opened as part of the same request. Cashiers need the drawer to open after a cash sale's receipt prints. Callers should be able to ask for this with an `IsOpenCashDrawer` field in the request body.

Right now the controller's print handler takes the parsed model, passes `m.Datas` to `cloverClient.DoPrint`, and returns an OK response. The Clover client wrapper exposes printing but not the cash drawer, so there is no way to reach the connector's cash drawer call. I'll add a thin `DoOpenCashDrawer` on the client that calls `cloverConnector.OpenCashDrawer` with a default `OpenCashDrawerRequest`, matching how `DoPrint` wraps `PrintText`. The request model gets a boolean `IsOpenCashDrawer`, and the controller calls it after printing only when the flag is true. Using a flag on the existing request instead of a separate endpoint keeps the print-then-open order inside a single call.

When the flag is omitted it defaults to false, so existing callers behave as before. Empty input should still fail with "Invalid data input". The test sends the flag with two lines and checks the console output order. "Cash drawer opened" must come after both printer lines and before "Device reset", which probably relies on the test connector logging that text.